In design mode, clicking a tool icon should drop a new window of that kind onto the current layout: a button, label, image, text window or logging window. Kinds that have no window class, such as the 1931 editor, should add nothing. Buttons should also be able to show a picture from the workflow's images. Today, trimming unused images only looks at image windows, so a button's picture would be thrown away as unused. Trimming must keep every image that any window shows.

Right now ChildWindow has no way to go from a ChildWindowTypes value to a concrete window class. The add-window path needs that, and so do the tests, which expect Button, Label, Image, rTextWindow and Logging to produce ActionButtonWindow, LabelWindow, ImageWindow, TextWindow and LoggingWindow, and expect null for a kind with no class. I could write a switch, but it would fall out of date whenever someone adds a window class. Each subclass already passes its kind to the base constructor and has a parameterless constructor. So I build the map once, lazily: scan this assembly for concrete ChildWindow subclasses with an empty constructor, create one instance of each, and record its ItemType. The first class found for a kind wins. The Lazy wrapper keeps the scan from running during static initialization, which also creates PropertyPanel, and limits the cost to a single pass. The weak spot is that every subclass constructor gets run once during the scan, so those constructors need to stay free of side effects.

For images, TrimUnusedImages currently filters windows to OfType<ImageWindow>, which hardcodes the one class that holds a picture. I add a virtual ImageInUse property that returns null by default. ImageWindow and ActionButtonWindow override it to return their ImageID, and the trim collects ImageInUse from all windows. Null entries in the set are harmless.

The tests should check three things: the type produced for each kind; that the 1931 editor kind gives null; and that trimming keeps the button's image and the image window's image while dropping an unused one.